The workflow update script crashes when a stage's child task can no longer be loaded, because the object selector returns null for that task. The script should skip the missing tasks and keep converting the remaining workflows instead of failing on a null reference.

In the early check, the script loads the first child of the stage through objectSelector.SelectAsync and reads task.Attributes straight away to look up the TaskKind attribute. Later, in the conversion path, it selects every child of the stage and iterates over the resulting list. Both places assume SelectAsync always returns an object. When a child object is probably deleted or unreadable, it returns null, and the attribute lookup or the loop body throws.

I am handling null at the point of use rather than changing SelectAsync. Other callers may rely on its current contract, and that still needs a look. In the check, a null first task returns false, the same as the existing early exit just above it. In the conversion path, I filter nulls out of oldTasks so the surviving tasks still go through the WorkflowStateAggregator. An edge case is a stage where every child is missing, which would leave oldTasks empty; I should confirm the code after the loop copes with that. Tests should cover three cases: a missing first child gives false with no exception, a partly missing set converts only the present tasks, and a fully missing set does not throw.